Touch coordinates come from the host app as strings like "120.5,400.5". On devices whose locale uses a comma as the decimal separator, such as German, the leaf's touch handler misreads these values, so taps miss or misfire. Parsing should give the same result under every locale.

SendTouchXY2 splits the incoming string on ',' and calls float.Parse on each part with no culture given, so it uses the thread's current culture. Under de-DE, "120.5" is not read as 120.5; the '.' is treated as a group separator or rejected, depending on number styles. The x and y fed into the raycast are then wrong, or parsing throws. The sender always formats with '.' and uses ',' only to separate the pair, so the fix is to parse with CultureInfo.InvariantCulture. Switching the separator instead would break the message format shared with HomeSwitch.

The same bug sits in HomeSwitch.SendTouchXY and in SetCamOffset's TryParse, so I fix them all together. For the tests, I set CurrentCulture to de-DE, send "120.5,400.5" to SendTouchXY2, and check that the leaf is still hit, meaning the renderer is disabled. I re-enable the renderer first, and I restore the culture in a finally block.